The diamond price for skipping missing resources and waiting time is wrong in two ways. First, on devices whose locale writes decimals with a comma, the conversion rates from the game config (such as 0.05 diamonds per second) are misread, so the quoted price no longer matches what the server charges. Second, holding more of one resource than a build needs lowers the price of the other missing resources. The price should read the config rates as written, whatever the device culture. It should charge only for the shortfall of each resource.

When the converter starts up, it fills resCfg: index 0 is fixed at 1, and indices 1 to 7 come from GameConfigCfg entries 13 to 19. timeCfg is read from entry 20. All of these go through System.Convert.ToSingle with no format provider, so the current culture decides how the string is read. Under a culture such as de-DE, "0.05" is not read as five hundredths, because the period is taken as a group separator rather than the decimal point. The client's time rate then comes out very different from the server's. The player sees one price and the server charges another.

The fix is to pass CultureInfo.InvariantCulture to each of these conversions. The config strings are data and are always written with a period. Changing the thread culture globally would be the wrong move, because that would change how numbers are displayed in the UI. Adding a wrapper helper would also be more than this needs. The same bug exists wherever config floats are parsed. The repair cost, expedite gain, speed table, ability percentage and render position/scale code all call float.Parse without a provider, and those need the same treatment.

GetCostZhuanshi has a separate bug. For each entry in resList it adds (required − held) × rate for that type. If the player holds more than required, that term is negative and cuts into the cost of other types. With a large surplus the total could even go negative before time is added. Each term should be clamped with Math.Max(0, …) so that only shortfalls count. The existing comment example still holds: need 100, have 40, rate 0.5 gives 30. The final round-up is unaffected. An empty list with only time becomes time × timeCfg, rounded up.

There are edge cases to keep in mind. A type whose index falls outside resCfg would still throw, and I am not changing that. The subtraction is done in long before it multiplies a float, so the clamp should stay on the long value. Two null checks are nearby. The repair panel's refresh carries on even when GetData returns nothing, and the expedite path reads data.Percent without checking data. Both should stop cleanly instead of throwing.

For tests, the upgrade-now test should call ResConvert Init under a comma culture (de-DE), then check that the price it computes for the upgrade time matches the server's. It can then set diamonds to one less than the price and expect the "Not enough diamonds" tip with nothing sent. A helper that sets any resource type and pushes the sync makes it possible to give a surplus of one type and confirm that it no longer lowers the price of another.